The monitor firmware OTA/ISP screen has names that mislead anyone reading it. The private method that updates the progress bar and status text is called SetProcessBar, although it sets a progress bar. The local holding the current firmware version is a long named with an "f" prefix, which suggests a float. Please rename both so the names match what they hold and do, so the update code reads clearly. Runtime behaviour must stay exactly the same.

In the OTA version check, the current monitor version comes from StringDeal.getVersionFormat on stCurMonitorInfo_t.sVersion. Convert.ToInt32 turns it into a number, and it is stored in a long called fCurVersion. That is then compared against cOTAResponPackage.datas[0].version to decide whether a newer firmware exists. The "f" prefix wrongly suggests a float. Elsewhere the file uses s for strings, i for ints and G_b for booleans, so "l" for a long fits. I'm renaming it to lCurVersion and keeping the type, the conversion and the greater-than comparison as they are. The value's meaning doesn't change.

SetProcessBar is private. It takes an int progress value and an info string. fnISPFwUpdatBeginThread calls it three times: 0 with "ISP In Progress...", 100 on success, and 0 with a retry message naming MntFWOTAmButton__StartISP.Text on failure. The polling code calls it once more with the value from ELRINOToolAPI.fnGetCurProgressValue. "Process" is just a misspelling of "progress". I'm renaming it to SetProgressBar and updating every call site. Because the method is private, nothing outside this class can be calling it. I'll still search the project for the old name so no stray reference breaks the build. I'm deliberately leaving iProgessValue, fnISPFwUpdatBegin and the other API names alone. They are spelled oddly too, but the API ones belong to the external tool, and widening the rename invites risk for no gain.

This is purely a rename, so the check is that the project compiles. After that, the ISP flow should still show the same percentages and messages, and the OTA check should still offer an update only when the server version is strictly greater than the current one.